The background-music call in the templates book player no longer fits the current `PlayAudio` signature on the templates audio service. Its named arguments for the mixer group and the multi-play handling type don't match the service's parameter names, so the call fails to compile and the book's looping music can't start. It needs to use the current names.

When the book data has a BackgroundMusicKey, the player calls `_templatesAudioService.PlayAudio` with named arguments `mixerChannel` and `type`, plus `loopType`. It wants the SoundFX mixer group, `DisableNewSound` handling, and an infinite loop. Other callers of the same service are moving to `group:`, `multiPlayHandlingType:` and `cancellationToken:`. So the old names here (and `mixerGroup`, `channel`, `token` elsewhere) probably no longer match the declared parameters. I'll rename only the two stale argument names. The values `MixerGroupNames.SoundFX`, `MultiPlayHandlingType.DisableNewSound` and `LoopType.InfiniteLoop` stay as they are, so the music behaves the same.

I could pass these positionally, but named arguments keep the intent readable next to the optional null/parameter slots, and they match the other call sites. The surrounding try/catch is unaffected, and it still rethrows into async void StartActivity. One thing still needs a look: other files are moving to enum members such as `VO`, `SFX` and `MultiPlayHandlingType.PlayMultiple`. I have to check that `MixerGroupNames.SoundFX` still exists; if not, it needs the equivalent group. A compile check plus a play test that the music loops on the intended mixer group pins this down.